Stock movements from the scales are not recorded per group, and no running stock level per PLU is kept. Each sale or return for a group should be stored as a stock movement, and the group's stock for that PLU should follow it. Sales lower the amount and returns raise it. The item should be marked low when it falls under its safety stock. Without this, the reports cannot show current stock or warn about shortages.

Today the helpers here only round prices. Nothing turns a logged sale or return into a Stock row or keeps a StockItem per group and PLU. I want one entry point that takes the movement's log type, group, device MAC, FID, time, PLU, unit, amount and prices. It looks up the SGroup by GID and returns false if the group is missing, so the caller can skip the movement. The log type maps by type % 100: 0 means a sale, stored as a negative change, and 1 means a return, stored as a positive one. Every other type is still stored as a Stock row, but with a change of zero. The Stock row keeps that signed change, not the raw amount. I could recompute stock by summing the Stock rows every time. Keeping a running StockItem.Amount is cheaper and also lets me keep LowStock and KIDTime current.

When the StockItem is missing, I create it with the GID, PLU and unit. Its Amount and SafetyStock then have to start from usable defaults, so the dataset's column defaults need a look. A negative type that is not a multiple of 100 would give a negative remainder and count as "other". Tests should pin down several cases:
- A sale lowers the amount and a return raises it.
- Other types add a Stock row and leave the amount unchanged.
- An unknown group returns false and adds nothing.
- A new item is created with its unit.
- LowStock turns on only when the amount is strictly below the safety stock.